When live preview is on and Save is pressed while the first processing run is still going, before the After box has an image, Save should fail with a message and leave the opened file untouched. A half-ready save must never damage or replace the user's original image.

The existing save test simply opens a file, then uses Save and Save As. It never covers Save arriving while the worker is still on its first run, when there is no result image to write yet. Save probably assumes the After box always holds an image, so in that window it could throw, or write something wrong over the source file. The form side probably needs a guard for the missing image and a clear message. Writing in the format picked from the extension by FormatOf, and disposing writers with using, belong to the same cleanup of saving.

To hit the window reliably in the test, I turn on livePreviewToolStripMenuItem and hook Helper.Worker.DoWork so that it invokes saveToolStripMenuItem's PerformClick on the form thread. That way Save is guaranteed to run during the first run rather than relying on timing. The test opens the file while dismissing the resulting dialog with "OK". It then checks that the second recorded dialog reads "Pixelizer: OK" and that the file on disk is still 120 by 90. After that, the ordinary Save and Save As checks continue unchanged.